In Radar, the loops over a fighter's weapons first copy fighter.weapons into throwaway locals (weapons, weapons2) that are used once and then ignored. This adds noise and odd numbered names. The loops should iterate fighter.weapons directly, with behaviour unchanged.

Radar walks fighter.weapons twice. The first pass sets hasPredictiveWeapon when any non-null weapon lacks DontCalculatePredictive. The second pass uses every non-null weapon that either lacks that flag or is allowed because no weapon wants prediction. Each pass first copies the collection into a local named weapons or weapons2, and that local is used only as the foreach source. Dropping the locals and iterating fighter.weapons directly is a pure cleanup. The field is read once when each foreach starts, just as before, so the order of evaluation, the null checks, the break and the predicate stay the same.

The same single-use temporaries are being removed from SightingSystem, ShipOptimizer, ShaderOptimizer and Weapon, so this is part of one consistent tidy-up and not a one-off. No new test is needed. Existing behaviour around DontCalculatePredictive, especially the "all flagged, use them anyway" case, should still pass as it does now.